The paging and sorting links built for the Tendering search results put the user's free-text criteria into the query string exactly as typed. When a search for AllWords2Search, Name, Description or CategoryCode contains characters such as spaces, ampersands, equals signs, plus signs or non-ASCII letters, the generated link breaks. Following it loses or corrupts the criteria, or splits one value into extra parameters. These values need to survive the round trip, so that moving between pages or changing the sort keeps exactly the search the user entered.

Today the link builder appends each criterion with `sb.AppendFormat("Name={0}", ...)` and the raw value from `Model.SearchCriteria.Value`. The `questionMarkWasUsed` flag picks whether a '?' or '&' comes first, but nothing escapes the value itself. A Name like "A & B" therefore produces "Name=A & B". The model binder reads that as "Name=A " plus a stray parameter, and a '+' would come back as a space. That is the cause: the free-text fields go into the URL unencoded.

The fix is to run each of these four values through `HttpUtility.UrlEncode`. These fields are wrapped in something with `HasValue` and `Value`, probably nullable or custom optional types. So I first turn each one into a string with `Convert.ToString` and then encode it. That keeps the call the same for all four, whatever their underlying types. I am not touching the paging state, the sort parameters or the dates. The date comment says dates are written with default DateTime formatting because ChangePagingStyle relies on it, so changing how they are written needs its own look. I also need to check that `System.Web` is imported in the file. Since these controllers sit in a "Generated" namespace, the generator template probably needs the same change, or the next regeneration will undo it.

A test should build a link with criteria holding spaces, '&', '=', '+', '#' and accented characters. Parsing the resulting query string should give back each original value unchanged. It should also confirm that an empty value, or criteria without a value, still produce the same link structure as before.